This code no longer builds against the shared library. The upload status values it switches on have new names, and the system-icon helper class it used to get file and folder icons is gone. Update this file so it compiles again. Upload completion and "file occupied" should be handled exactly as before, and attachments should still show an icon from the system's file associations.

The upload callback switches on UploadStatus. For ResponseComplete it copies arg.Hint into jsonReturn and raises uploadHandler, and for CurrentFileOccupy it reports Occupy with a "{}" payload. Those member names no longer match the enum; the same cleanup renames IqReceiveStatus.IQ_VALIDATE to Success and ImageExpender to ImageExtendControl elsewhere. The matching members here are now Success and Occupy. I only rename the case labels and leave the case bodies alone. The comment about uploadT keeping its zero value when the hint is non-empty still holds after the rename.

getImage builds a GetSysicon instance and calls GetSysIcon(path, isDirectory), and that helper no longer exists. I don't want to bring back a custom shell wrapper. Instead I use the framework's Icon.ExtractAssociatedIcon, which needs no new dependency. It takes no directory flag, so both the "file" and "directory" branches now make the same call. I still need to check what it does with a directory path. If it throws, the existing catch leaves ico null, so I should confirm what callers do with a null icon. A quick test should check that a Success status with an empty or non-empty hint raises uploadHandler with the expected jsonReturn, that Occupy yields UploadType.Occupy, and that a normal file path returns a non-null image.